Employee names containing characters outside ASCII, such as "Zoë", come back from the panel corrupted: accented letters turn into '?'. Names read back should match the names that were written. Staff with non-English names otherwise appear mangled in every sync.

The helper that turns the panel's returned buffer into a string decodes with Encoding.ASCII and then trims. Its own comment says ASCII decoding replaces every byte above 127 with '?'. That means a name stored through SetEmps returns from GetEmps with its accented letters destroyed. The panel library received the names in the system's code page, so it probably returns them in that same code page. Decoding with Encoding.Default makes the read path match. I choose that over UTF-8 because nothing suggests the library speaks UTF-8. A UTF-8 decode of single-byte code-page text would fail in the same way, just with a different replacement character.

The write path, probably string2Data, still needs a look so that both directions use one encoding. A character missing from the code page will still be lost, and this change does not fix that. The test stores "Zoë" under PIN 7004 and asserts that GetEmps returns exactly "Zoë" as emp_firstname.